The laboratory info popup does not handle techs that are out of view. When a tech is hidden by its view requirement (for example, Farming Methods is still at level 0), the popup should still list it if it has research on record, and should drop it if its research status is None. That way the player can still see research that is underway or finished. A test should cover this case, and the popup should open without raising an exception.

The rule I want is this: a tech hidden by its ViewTechList requirement stays visible in the laboratory popup only while it has research. I cannot tell from the test file whether the popup logic already does this, so I am writing a test to pin it down, and I will fix the popup code if the test fails. In the test I edit reply "1104" so that every category-1 tech requires TechType 3001 at level 1, which hides both basic techs because Farming Methods is at level 0. I also edit reply "1201" so that tech 2001 has ResearchStatus 1 and tech 2002 has ResearchStatus -1. According to the test's comment, that means Agriculture's research has completed and Commerce's has status None.

The test clicks Land05, opens the popup through the InfoBtn, and waits until a NameLabel for either Agriculture or Commerce appears. Matching either name means the wait succeeds even when the result is wrong, so the assertions are what decide the outcome. The popup must contain Agriculture and must not contain Commerce. I also assert that UnityEngine.Engine.LastException is null, because hidden techs could probably lead the popup into a lookup that throws. The research timestamps and required time are included only so the research entries look complete.